The end-to-end test for direct control only checks that the ship flies with the movement keys. Nothing checks that a weapon bound to a fire key actually shoots while the player steers the ship. That path involves binding the weapon from the parts card menu, then pressing the mouse button over space and seeing bullets appear. If it broke, nothing would catch it. Extend the direct-control test so that it also binds a cannon to the first fire key (the left mouse button) and confirms that holding that button fires it.

Right now the direct-control test places a scout and selects it. It starts direct control with Ctrl+D, holds W until the ship has moved more than 3 units along its forward direction, then clicks DirectControlBtn and checks that the command ends. Weapon bindings and firing are never touched. I want the same flow to also show that a bound weapon fires. The test is slow to set up, so I'm extending it and renaming it to DirectControlFliesTheShipWithTheKeysAndFiresTheBoundWeapons rather than writing a second test that repeats the placement.

I bind the cannon through the UI instead of setting DirectControlBinding directly, so that the parts card menu is covered too. I select the cannon part with SelectPart, then get its single Weapon from Weapon.GetAllOnPart. I open the PartsCard menu if it is closed, and open every MenuSubCategory under it, because the binding buttons probably sit inside sub-menus. I find the one Button whose TextProvider is a FormattedKeyString with key "Hud/WeaponBindingFmt" and first argument 1. The menu shows bindings one-based and the weapon stores them zero-based, so I assert that PerformClick succeeds and then wait until weapon.DirectControlBinding equals 0. Using Single means the test fails if the button label is ambiguous or missing.

For firing, I release W and then move the mouse to the screen position of a point 20 units ahead of the ship. That way the shot aims at open space rather than the ship itself. I let two frames pass so the cursor position registers before I press the left button. I then wait for any bullet in Root.Sim.Bullets whose SourceShip is this ship, and release the button before ending direct control. The existing end-of-control check stays as it is.